When a saved pattern id no longer matches any available pattern, for example because its add-on was removed, applying skins fails. Both players' materials should fall back to the first pattern so the game keeps working. The skins menu should show the same fallback.

Right now UpdateSkins looks up each player's pattern in _patterns with FirstOrDefault and reads _texture from the result straight away. If no entry has the requested _id, FirstOrDefault returns null and the field read throws. That stops the material whose pattern id is missing, and p2Mat after it, from getting their textures, and the color assignments that follow never run. A stored pattern id can outlive the pattern it points to, so this is a real case. Making the id lookup strict would only move the crash somewhere else. Adding a null check that skips SetTexture would leave the material with whatever texture it had before, so the result would depend on earlier state. Falling back to _patterns[0] gives a known, predictable look.

This assumes _patterns is never empty, which I probably need to check. SkinsMenu.UpdateUI performs the same lookup, so it should use the same fallback to keep the preview consistent with UpdateSkins. Color ids I leave as they are, since they are expected to exist. A test should call UpdateSkins with an unknown pattern id and check that it does not throw and that the material ends up with the first pattern's texture.